ExternalManagers is now a static class rather than a namespace, so this IDM file no longer compiles. Its manager references and its short `Geom3D.` type names need to resolve again. The socket-mirroring behaviour must stay exactly the same.

The file imports ExternalManagers with a plain using directive, which only works for a namespace. Now that it is a static class, I need `using static` so its members and nested manager types stay reachable without qualification. The other option is to qualify every call site, but the sibling datamodel files are taking the `using static` route, and that keeps the call sites unchanged. In the mirroring block, sockets are rebuilt with `new Geom3D.Point3D(...)` and `new Geom3D.Vector3D(...)`. That is a relative name looked up from inside `Priteza.Datamodel.Priteza.Datamodel.IDM`. The nested `Priteza` segment in that namespace makes partial names like `Geom3D` or `Priteza.Geom3D` fragile, and the changed imports may make them resolve differently or not at all.

I will anchor both constructions to `global::Priteza.Geom3D` so they cannot bind to anything else. Only the type names change. The socket location still gets its X negated, then goes through `m_object3D.Transform.Transform`. OrtX still gets its Y negated. The check is that the project builds and that mirrored socket positions and axes come out the same as before.